Four of the download engine tests each open with the same half-dozen lines. They slow the test server, publish a one-megabyte file at a path, create an engine from the shared settings, add the URL and wait for the first bytes to arrive. The tests are the pause/resume test, the cancel test, the restart test and the changed-file test. The duplication hides what each test is really about and makes the setup easy to drift apart. The wanted outcome is that each of these tests states its running-download starting point in one line, and that behaviour and coverage stay exactly as they are.

Today PauseKeepsThePartsAndStartResumesFromThem, CancelOfARunningDownloadDeletesItsParts, TheListSurvivesARestartAndResumes and AFileChangedOnTheServerFailsTheResumeAndKeepsTheParts all set up the same way. Each sets _server.Delay to 50, calls _server.Put with its own path and Megabyte, constructs a DownloadEngine from _settings and calls engine.Add with _server.BaseUrl plus the path, using the null-forgiving operator. Each then awaits WaitForBytes so the item is Downloading with some ReceivedBytes. The only real differences are the path, whether the test keeps the returned data, and the local variable name: the restart test calls its item "running". Everything after that point is the part worth reading.

I'll add a private async helper next to WaitForBytes. It takes the path, performs exactly those steps and returns a tuple of the engine, the item and the data. A tuple lets each test deconstruct into whatever names it already uses. The restart test can keep "running" and the cancel and changed-file tests can discard the data with an underscore, so nothing after the setup line has to change. The helper is an instance method rather than static because it touches _server and _settings. An xUnit fixture or constructor setup is not an option, because each test needs its own path and several other tests in the class don't want a slowed server or a running download. A helper that only builds the engine and leaves the waiting to each test would still leave repeated lines behind.

The order of operations needs care. Delay has to be set before Put and before Add, as it is now, so the transfer is slow enough for the test to act on it while it is still in progress. The helper must await WaitForBytes before returning, so callers get the same guarantee they had: the item is Downloading and has received bytes. Engine disposal stays with each test as it is today. The restart test, for example, disposes explicitly, and the helper shouldn't take that on.

No production code changes. The four tests should still pass unchanged, and their assertions stay as they are, including the part-file checks, the Paused and Cancelled waits and the data comparison after resume. That the suite passes and the assertions are untouched is the check that this is a pure restructuring.